After the first exchange with a WF2K module over Modbus/TCP, later requests are sent at a stale, longer length instead of their own size. The simulated device then drops or rejects them, so polling stalls or reconnects. Every request should go out at exactly its own length, keeping one link alive.

Every send path copies a six-byte header plus the PDU into TCPSoc.SendBufer and passes the whole array to TcpSocket.Send. Only the FC 3 branch of SendModbusReqCMD resizes the buffer to 12 bytes; the other read branch and the command senders that use iCMDLength reuse whatever array is already there. If an earlier request was longer, the trailing bytes go out as padding past the declared length of 6 or iCMDLength. The device probably sees that as junk, and the link breaks. I could keep one fixed buffer and call the Send overload that takes an offset and count. But the FC 3 branch already allocates a new array of exactly 6 plus the PDU length. Doing the same in each branch is consistent and easy to check, so the doc comment then holds for every branch.

Tests should pin two things. First, after the initial values appear, a changed raw value still arrives on a later poll, and sim.Clients stays at 1, so no reconnect is needed. Second, SetType_OneChannelThenAll should issue the set-type command right after the parameter read, with sim.Requests at 1, before any value poll. That probably exercises a write that directly follows a request of a different length.